The shared Common controls and helpers now have a tidier, consistent API. The snackbar's ShowMessage takes a single duration argument and uniform names for the message type and the optional action button. Log.Event takes logLevel, and ErrorDialog no longer has a showCancel option. The app's windows, pages and dialogs still call the old signatures, so the build breaks. Every call site needs updating so the app compiles and behaves as before.

In the main window, two fatal startup paths open an ErrorDialog with showCancel: true, then shut the application down. One is the outdated SIMS .net check and the other is the SIMS connection failure. The missing-permission path calls SnbSignIn.ShowMessage with messageDuration. Since Common was changed, those named arguments no longer exist. Other pages use delay, background, buttonText/buttonCommand or buttonContent/call, and the logging calls pass level. I am not adding overloads or shims in Common to keep the old names alive. That would keep the inconsistency the change set out to remove. I will move each caller to the new names: duration, messageType, actionContent/action and logLevel.

For the dialogs, I will simply drop showCancel. The dialog is followed right away by Application.Current.Shutdown(), so a cancel button had nothing different to offer. I still need to check in ErrorDialog what the default button layout now is. The same kind of fix applies to TxtMessage.Validate, which now takes just the snackbar and the message. A few files need `using static Common.Shared.SharedEnums` so that a bare MessageType resolves. One needs an Analytic alias to resolve an ambiguity. The 2-second and 5-second durations and the message texts stay the same. The best check is a clean build plus a quick manual pass: snackbar timing, action buttons and the shutdown dialogs should all behave as before.